When connecting to network controllers, the proxy taken from the service locator is handed back only if the connect call succeeds. If the call throws, the proxy is never released and leaks on every failed retry. It should be released whether the call succeeds or fails.

Inside the retry loop I take `NetworkProxy` into a local, call `TryToConnectAsync(controllerUIDs)`, and only then call `RalnonoServiceLocator.ReleaseProxy(networkProxy)`. The existing comment even admits the proxy is released only on the success path. When `TryToConnectAsync` throws, control jumps to the outer catch. That catch probably bumps `_exceptionCounter` and loops again, and each pass takes a fresh proxy while the old one is never handed back. Repeated connection failures therefore pile up unreleased proxies in the locator.

The fix is a nested try/finally around just the connect call, with the release in the finally. I could instead add a release in the outer catch, but then the release would live in two places and miss any path I forget. A finally keeps it to one spot and leaves the outer catch's error counting untouched. `isDone` and the `_exceptionCounter` reset still run only after a successful call. If `ReleaseProxy` itself throws, that exception would replace the original one, and that probably still needs a look.

I'll update the comment to match. A test should make `TryToConnectAsync` throw and check that `ReleaseProxy` was called with that proxy. It should also check that a success releases the proxy exactly once.